The camera controller and several other scripts still depend on the UnityScript and Boo runtime libraries, but only for trivial things like array lengths. Those libraries are deprecated and block building on current Unity versions. The scripts should compile against plain C# and UnityEngine only, with identical behaviour, so the legacy assemblies can be dropped from the project.

In cameraControl, the only uses of the legacy namespaces are calls to Extensions.get_length. JoystickTouches uses it to count currentTouches, which sets joysticksTouching and joystickOn. It also uses it to check whether joystickPositions has more than two or more than three entries before letting sticks 2 and 3 take over from 0 and 1. These calls just read an array's length. Calling .Length on the array directly gives the same value, so I can remove the Boo.Lang and UnityScript.Lang using directives. A compatibility shim would work too, but it would keep a dependency whose only job is to return Length, so I won't add one.

Other scripts need the same treatment: decorations, rateScore, arousalMixer, columnScore, gardenScore, createBuds and MusicMixer. In MusicMixer, UnityBuiltins.parseFloat is used to divide two ints. I'll replace it with a float cast on the numerator so the floor still works on real division. One difference I'm aware of is that a null array may behave differently under .Length than under get_length, so those paths probably deserve a look. The project should also be searched for leftover references, and a clean build without the legacy assemblies confirms it. A test should check that with four stick positions and joyOn set, leftStickID and rightStickID switch to 2 and 3, and that with two positions they stay at 0 and 1.